Several test classes each define their own private subclass of Executor just so they can run a StateMachine, and the device tests also copy the Outcome activity. The copies are easy to let drift apart. These tests should share one ready-made executor so workflows run the same way everywhere.

In this feature activity test, a private TestExecutor derives from Executor and overrides SetExecutionDoneReason so that ExecutionDone is set to Sequence. The helper builds a chain of numbered transitions and runs it through that subclass. The scheduler, device and activity tests each have a near-identical subclass whose override is empty. The Outcome activity in the device tests is a copy of the one in ActivityTestBase. I am replacing every local subclass with WorkflowExecutor from StateMachineHandler. That is better than putting a shared test-only subclass in the test project, because it is the executor the product uses, and it means adding the namespace import here.

This test's copy is the only one that sets ExecutionDone to Sequence. I still need to check whether WorkflowExecutor sets the done reason, and whether anything here reads it. The helper only calls Execute, so it probably doesn't. The device tests must reuse ActivityTestBase.Outcome, so that class goes from private to internal. The existing tests should still run every activity in the chain in order.